The BELSAREX dupatta process list report gets a worker's totals wrong when the opening balance for the period sits on the receive side. That happens when more metres were received before the period than were issued. The opening row shows the received metres, but the receive total for the period apparently leaves them out. As a result, the closing figure and the two grand totals no longer agree. The report should count a receive-side opening in the receive total, carry the correct closing, and balance both grand totals.

The report, frmDupttaListReportBELSAREX, builds for one worker and a date range an opening row, the period's entries, a "Total" row, a closing row and a grand-total row. Issued metres go in one column and received metres in another. When a worker's earlier receipts are more than earlier issues, the opening lands in the receive column. I suspect the routine that adds up the "Total" row only sums the period's own rows, or only treats an opening as issue-side. Either way the received metres from the opening drop out of the receive total, and the closing and grand totals then come out wrong. I still need to read that summing code closely to confirm which of the two it is.

I want the receive-side opening handled the same way the issue-side one presumably already is. It goes into the matching total, and then the closing balances against it. I don't want to shift the opening into the issue column with a negative sign. That would hide the real direction of the balance, and the report clearly keeps separate columns for each side. Whatever I change, no message box should appear while the filter runs. The test checks that FormsDriver.Said() comes back empty.

For the test I seed one worker and one item, then add two jobwork_master entries. The first is a DP entry dated 2024-09-03 for 120 metres, inside a September 2024 period. The second is a DO entry dated 2024-08-20 for 50 metres, before the period. I set the period to DATEWISE from 1 to 30 September, select the worker in alstWorker and call btnFilter_Click. The first row should show 50 in column 28, the receive-side opening. The row whose cell 3 reads "Total" should hold 120 in column 11 and 50 in column 28. The row two above the last should show a closing of 70 in column 28. The grand-total row should then read 120 on both sides.

To keep the fixture small I reuse SetNumbersToZero to zero the unset numeric columns of the master and transaction tables. The row positions (first row, the "Total" row found by text, third-from-last and last) tie the test to the current report layout. That is acceptable here because those are the figures a user reads.